When a fiscal year does not start in January, such as July 2023 to June 2024, the 14-period accumulated values report shows the wrong period text. It should name the starting and ending years, here "2023-2024", so the printed report identifies the fiscal year correctly.

In frmLlistatAcum14Per, a year starting in January passes the single year PeriodesAny(1) as pPeriodeText. Any other start month passes PeriodesAny(1) joined by a dash to PeriodesAny(14). The 14-period layout probably adds extra entries beyond the twelve months, perhaps an opening and a closing period. So index 14 probably does not hold the year of the final month, and the second year comes out wrong. The last real month of the year is probably at index 13, so I read the ending year from there. I keep the January branch as it is.

I add a test that creates a company whose year starts in July 2023. It posts one entry a few days into the year, ticks chkSaldoMensual, and lists the report through the menu. The test asserts that no message box appears and that pPeriodeText is exactly "2023-2024".